The config accessors and fields have names that don't match what they hold. The F-key binding check reads a property called `Fallback`, and the input box height is computed from `GetItemHeightFactor()`. Readers can't tell what these settings control. The names should say plainly what each setting is, with no change in behaviour.

In this file, two places read config through misleading names. The F1–F12 handler only builds a binding key such as "/scf5" when `context.Irc.Config.Fallback` is non-null. The input box height is `(Font.Height + 1) * GetItemHeightFactor() + 6`, and the comment right above it says the multiplier is the configured line count. So the real meanings are an alias group and the number of input lines. The config class is being renamed to match (`AliasGroup`, `GetInputLines`). Other windows use the same two reads, and the config store renames panel style and docking members too, so every caller has to move in the same step or the build breaks.

This is a pure rename. I'm not adding wrappers or keeping the old names as aliases, because that would leave the confusing names in place. The null check, the key-building logic and the height formula stay exactly as they are. A test should confirm two things. First, the input height for a given font and line count still matches the documented example of 38 for a 15-pixel font with 2 lines. Second, F-key bindings fire only when an alias group is set.